A remote hero's HUD does the opposite of what it should when the hero enters stealth. It stays shown while the hero is stealthed and is hidden when stealth ends. The HUD should hide during stealth and come back afterwards, matching how the talents view already treats the dummy.

Right now the subscription on `_dummy.StealthMode.IsActive` passes the stealth flag straight into `_heroHudController.CalcVisibility` and `Visible`. Only `_talentsViewController.DummyIsVisible` gets the inverted value. So when stealth turns on, the HUD is made visible and its visibility calculation is switched on. That is backwards, though the comment says HUD visibility is meant to follow the stealth flag. The lambda parameter is named `visible`, but it actually carries "stealth active", which probably led to the mix-up. I'll invert both HUD assignments so they match the talents view.

Order also matters. `Visible` is ignored while `CalcVisibility` is false, so on stealth activation I have to set `Visible` to false before turning `CalcVisibility` off. Otherwise the hide request could be dropped and the HUD would stay on screen. When stealth ends, setting `Visible` true first and then enabling `CalcVisibility` probably still ends up visible, but I should check how the HUD controller handles `Visible` when calculation resumes. I'll rewrite the comment to explain the ordering. A test should toggle `IsActive` both ways and check that the HUD's final visible state is the inverse of the stealth flag.